In the partner settings replication code, the method that builds the update artefact from a PartnerSetting calls its parameter `s`. That name is used on nearly every line: in the trace message, in the check for the "*"/"*" global partner, in the email address construction and in every URL protection field. A one-letter name makes this dense mapping harder to read and review. We want the parameter to have a descriptive name, as part of a wider cleanup of cryptic short names across the codebase. Behaviour must stay exactly as it is now.

CreateUpdateReplicationArtefact takes a PartnerSetting named `s` and maps it onto a PartnerSettingsUpdatedReplicationArtefact. It traces the partner as local part and domain. It sends the "*"/"*" global partner as EmailAddress.Empty and builds every other address with EmailAddress.Create(LocalPart, Domain, false). After that it passes the technology, a null, the symmetric password, the pinned-algorithms flag, four algorithm values, two content filter sets, and an inline UrlProtectionSettings with seven fields. Nothing is wrong with how it works. The problem is that `s` repeats about twenty times, so a reader keeps mapping a letter back to a type while checking that each property goes to the right place.

I am renaming the parameter to `setting`. It matches the type name and reads naturally in expressions like setting.Domain. A longer name such as `partnerSetting` would also work, but within one method that takes a single PartnerSetting it adds length without adding clarity. I considered restructuring the method as well, for example pulling out the UrlProtectionSettings construction, and rejected it. This is a pure rename and should not become a logic change. The same cleanup renames `c` to `certificate`, `e` to `hash` and `tmp` to `baseUrl` elsewhere, so the style stays consistent.

The caller passes the method as a method group to setting.Select(...). A parameter rename cannot affect that call site, and the method stays protected with the same signature apart from the name. Named-argument callers in derived classes or elsewhere could break, although for a method used as a method group that seems unlikely. A quick search for `s:` at call sites is still worth doing. The comment about the empty address stays as it is, and so does the order of the arguments to the artefact constructor. Every reference to `s` has to be replaced so that no stray reference to an outer variable is left behind. The compiler will catch any reference I miss.

No new test is needed for a rename. The existing tests for partner replication should still pass. If such tests exist, they are the right guard: the wildcard partner should produce EmailAddress.Empty, and an ordinary partner should produce the created address with all the URL protection fields carried over unchanged.